Folder and collection deletion pick the erase path, which reports what the server left behind, by checking different status flags. Folders key it off encrypted content, collections off a permanent-delete request. Both should choose it the same way, and the enum member names should be consistent.

Today `FolderDeletedEndpoint` registers with the base class using `RegistryChangeType.FolderDeleted`. It switches to `EraseFolderAsync` only when the entry's status has `RegistryStatus.ContainsEncryptedDocuments`. The collection endpoint registers with `RegistryChangeType.Delete` and checks `WantsPermanentDelete` for the same decision. The enum members are being renamed to a mix of naming schemes (`DELETED`, `NONE`, `CHANGED`, `Folder`, `Collection`, `Document`). I will also merge the two erase-decision flags into one, `ERASE_REQUESTED`, so both endpoints take the erase call for the same reason. I am not keeping the encrypted-content flag for folders, because that would leave the two endpoints disagreeing about when erase applies.

The comment above the folder check has to change too, so it no longer mentions encrypted documents. A folder that holds encrypted documents but lacks the erase flag will now take the non-erase branch. Whatever code sets the status flag still needs a look, so it marks those folders. A test should check that a deleted folder entry with the erase flag calls `EraseFolderAsync` with `ignoreFolderChildren: true`, and that one without the flag does not.